Editing a saved quote has two problems. The edit-history entry is written only after the transaction has already been committed, so it is not part of the same unit of work. And the discount is ignored when the quote's value is saved. Edits should record their history atomically with the update, and the saved value should reflect the discount without ever going negative.

Today the edit path calls Alterar on the quote inside a transaction, then immediately calls objTransacao.Commit(), and only afterwards builds a PcpOrcamentoApontamento ("Edição do orçamento.") and calls EditarApontamento with the same command. That means the history row is written after the transaction it belongs to has ended. If that write fails, the quote edit is already persisted with no matching history entry. Moving the commit to after EditarApontamento keeps both writes in one transaction, so either both land or neither does. LoggDAL.Incluir stays after the commit, as it is now.

In Alterar, the value is normalized by truncating Valor to two decimals, and the comment notes that Valor is not recomputed from the items. Desconto is never applied there. I subtract Desconto from Valor before truncating and clamp the result at zero so a large discount cannot produce a negative value.

Tests should pin down three things. First, an edit with a discount stores Valor minus Desconto, truncated to two decimals. Second, a discount larger than the value stores zero. Third, a failure in EditarApontamento leaves the quote unchanged.

I still need to check whether anything else already subtracts Desconto before Alterar runs. If it does, the discount would be applied twice.